The project property editor does not build against the current business-object library. Its Ordered, Delivered, Remaining-style difference and AverageWeight properties call WeightFromDefaultMU as an extension method on decimal quantities, and that form no longer resolves. The editor should compile again and keep showing the same converted weights in the display unit, formatted with weightsFormat.

Today each of four read-only string properties in this editor takes a decimal from m_Project, such as OrderedQuantity, DeliveredQuantity, their difference, or AverageWeight, and calls .WeightFromDefaultMU() on it before formatting with weightsFormat. Other code in the solution already uses the static form BOLibrary.WeightFromDefaultMU(value), for example in the order-line control and the report variable code. The extension-style call is probably what breaks the build here. The surrounding library is also being cleaned up in the same pass: WeightCategory/UnitCategories becomes UnitCategory, and GetNextRefNo results now need an int cast.

I'll switch every call to BOLibrary.WeightFromDefaultMU(...) with the same argument. I won't bring back an extension wrapper, because that would keep two ways to do one conversion. The difference property needs care. The subtraction stays inside the call, so it still happens before unit conversion, and the existing comment stays true, including the negative value when more was delivered than ordered. A test should check that each property gives the same string as before for a non-default current unit, including a negative difference. I still need to check whether other callers in the solution use the extension form.